When the Dragon Nosuke boss drops the party into room 2 with its room-fall move, the room arrives empty. Its soldier should come with it, standing on one of room 2's tiles and held in reserve. The drone that is already on the field must not get that reserve status. Without this, the second phase of the fight is missing its enemy.

Right now ComputeDisjointedRoom builds the room, places it on its own cells, shows it if asked, and then stops with yield break. TacticMapRoom only knows its tiles, boss spawns, special spawns and player spawns. It has no way to list ordinary enemies, so nothing brings the soldier in when the room is computed. I'll give the room a serialized list of placed enemies, each with a sheet, a cell position relative to the room's origin, and a facing. ComputeDisjointedRoom will then spawn each one through SpawnEnemy on the node whose cell is Origin plus that position.

Doing the spawn inside the room computation keeps the soldier tied to the room's data, so the boss controller doesn't need to hardcode it. Nodes.Find returns null if a position falls outside the room, so the room data must be authored correctly. The DragonNosukeReserve status probably comes from the soldier's sheet or the boss setup, and that still needs checking. The test should confirm three things after RoomFall.Prepare: the soldier exists and has the reserve status, the drone does not have it, and the soldier's CurrentNode is one of room2's nodes.